This file imports namespaces it no longer uses: authentication, network protocol responses, and the tordetra graphics package. The unused imports add noise, hide the file's real dependencies and may raise compiler warnings. Only the imports the file actually uses should remain.

The file's using block lists com.garnorex.ellicia.authenticate, com.garnorex.ellicia.network.protocol.response and com.tordetra.graphics. My understanding is that nothing in the body needs them anymore, probably because the code that referenced authentication and response types has moved elsewhere. The imports it does rely on, such as the push and set protocol namespaces, com.tordetra.ui, com.tordetra.ui.graphics3d and Java.Lang, stay exactly as they are. Removing only the dead lines keeps the change small and behaviour-neutral. Reordering or regrouping the rest would be noise.

The risk is a type that still resolves through one of these namespaces without me noticing it, for example a bare name that lives in com.tordetra.graphics and not in com.tordetra.ui.graphics3d. I still need to check that. The real check is that the project compiles cleanly with no new unresolved-type errors. There is no runtime behaviour to test. The other files changing alongside this one still need a look to confirm they don't expect these namespaces to be reachable from here.